Opening the 本人特定画面 (face registration with evaluation) for a found face is coded separately in each place that offers it, such as the real-time alarm list. Each copy builds UCRegistFaceImage, sets its fields in a fragile order and shows it modally. We want one shared way to open this dialog, so that every caller behaves the same and the ordering rule is kept in one place.

Today the alarm part (UCRTAlarmParts) builds a UCRegistFaceImage with screenClass 0 and the matching face as imgSrc, then calls initializeWindow. Only after that does it set evaluation, uri, Owner and the six eye and upper-lip coordinates, and then it calls ShowDialog. The comment says the order matters: the coordinates set after initializeWindow are what the dialog uses for the face position. UCTimeLineIcon probably does the same thing. Every copy has to keep that order by hand, which is easy to get wrong.

I'll add a static method on UCRegistFaceImage that takes the owner window, the face image, its uri and the six coordinate strings, and does the steps in the same order. Callers then pass their own data, for example the alarm list item's matchingFace, matchingFaceUri and coordinates. The other caller still needs checking so that it passes the same values. A test, or a manual check, should confirm the dialog opens modally, with evaluation enabled, and shows the face at the same position as before.